Several small internal classes that wrap a markup element give its name and children a different set of property names for each level of the form-control markup (outer Choice, x14:controls, a control's AlternateContent and Choice, x14:control, controlPr and marker elements, anchor, from/to marker). Each of them repeats the same private element field and the same constructor that stores it. This duplication makes the family harder to read and to extend. I want these wrappers to share that common part in one place, without changing any property name or behaviour that the readers depend on.

Today each of AlternateContentChoice, ControlsElement, ControlAlternateContent, ControlChoice, dhq, dhr, ControlAnchorElement and AnchorMarkerElement declares its own private readonly MarkupElement element and a public constructor that takes a MarkupElement and assigns it. Every property then reads through that field. The letter names like c, d, h, g, k, i and l differ between classes, so that each class exposes the names its level of reading expects. The single thing they all share is holding one element.

That shared state is what I want to pull up. I plan to add an abstract base, MarkupView, with a protected readonly element field and a protected constructor that stores it. Each wrapper then derives from it, drops its own field, and chains its public constructor to base(element), keeping an empty body. The properties need no edits, because they still refer to element, which is now the inherited protected field.

I considered a single concrete wrapper class with all the letter properties on it. That would merge name sets that clash, since h is the name on ControlsElement, ControlChoice and ControlAnchorElement but means something else elsewhere. It would also break the per-level typing that callers rely on. An interface would not remove the duplicated field. An abstract base with only the field and constructor is the smallest move that removes the repetition. It leaves each view's surface exactly as it is.

Edge cases are few. The field keeps its readonly and its single assignment. Making it protected rather than private only widens access to subclasses, and these classes are all internal. The public constructors stay public with the same signature, so any code that calls new dhr(...) or similar still compiles. I should check that no wrapper is a struct or already has another base class, because that would block inheritance. Judging by their plain class declarations, none of them does. I also need to check that none has a member called element with a different meaning. The abstract base cannot be built on its own, which is what I intend.

Nothing else should have to change. The properties that hand back lists of child wrappers, such as d on AlternateContentChoice, build instances through the same constructors. Other wrappers elsewhere in the file that follow the same pattern could move onto the base later, but I am limiting this to these classes. The class with the public List<AlternateContentChoice> d field just above is left as it is.

For tests, the behaviour to pin down is that reading the form-control markup gives the same results as before. I would load a workbook with several form controls, such as checkboxes and buttons with anchors and controlPr flags, and check control names, shape ids, r:id values, flags and from/to markers. I would also check that a save round-trip keeps them. A small unit test could construct each wrapper over a known MarkupElement and check that the name property returns element.Name. That confirms the inherited field is set through every constructor chain.